In the frame-turning code of DisksView, the quarter turn and the free turn both hold the scan's stored settings in a local called `override_`. The name is awkward, with a trailing underscore, and it hides what the value is: the per-scan `PictureDisks` entry in `_job.Scans`. The other DisksView file is getting similar tidying of local names at the same time. This code should read plainly, with the local named for what it holds, so the next person editing the turn logic does not stop to wonder what is being overridden. Behaviour must stay exactly the same.

TurnFrame and TurnFrameBy both begin the same way. They look up `frame.Scan` in `_job.Scans` and create a fresh `PictureDisks` if there is none. They then seed its `Frames` from `_sheets[frame.Scan]` by copying each frame, turn the one at `frame.Index`, and write a copied list back into `_sheets` through a `with` expression. The local that holds the looked-up entry is named `override_`. The trailing underscore suggests someone wanted "override" and could not use the bare keyword. The name describes the role ("this overrides the sheet") rather than the thing, and in the rest of the code the thing is a scan's stored settings. I'm renaming it to `scan`. That matches `frame.Scan` as the key and `_job.Scans` as the map, so the code now says "the scan entry for this frame's scan".

I'm keeping this a pure rename. I considered pulling the repeated lookup-and-seed step into a helper, since both methods share it almost line for line. I'm holding that back so the rename stays easy to review, and it can come separately. I need to check that `scan` collides with nothing in either method's scope. Both are local functions inside a larger method, so an outer `scan` variable or parameter would be shadowed without a compile error. The label and flap handling later in TurnFrameBy uses `label` and other names, and they need a quick glance too. Every use must switch over: the out variable, the assignment in the `TryGetValue` branch, the `??=`, the indexer and the final `Select` copy in both methods.

Nothing should change at runtime, so no new test is strictly needed. The existing checks for quarter turns should still pass: Turns stays in 0..3, a counterclockwise turn adds 3, and `_sheets` ends up with copies rather than shared frame objects. The same goes for free turns rotating the frame by -degrees and the label by +degrees. A build plus those runs confirms it.